Loading a scheduled task's saved configuration can crash when the message template list has not been populated yet. This happens when the config stores a positive email, SMS or robocall template ID. The config should still load in that case, leaving those template selections empty instead of throwing, so the task screen opens reliably.

While parsing the saved XML, the code reads EmailMessageTemplateId, SMSMessageTemplateId and RoboCallMessageTemplateId. For each one that parses as an int greater than zero, it looks the template up with _templates.FirstOrDefault and stores the result in the matching _selected field. If _templates is null at that point, probably because loading the config runs before the template list is fetched, the first such lookup throws an ArgumentNullException and the whole load fails. I will use the null-conditional operator on all three lookups, so a missing list gives null, which is the same as finding no match. I could instead return early or guard the whole block, but that would also skip the parsing after it, such as the saved user, which should still load.

A later step still needs to apply the selection once the templates arrive. That probably needs a look elsewhere. A test should load a config with positive IDs while _templates is null and confirm there is no exception and all three selections stay null. A second case should show that a populated list still matches by MessageTemplateID.